When any one of the four grade grids on this page fails to bind because its saved page index is out of range, all four grids jump to their last page. Users who are on a valid page of another grid lose their place. Only the grid whose page is actually invalid should be reset, and the others should keep their pages.

Right now the four grids, dgData1 through dgData4, each get their DataSource from one of the four tables in ds. All four DataBind calls sit inside a single try. If any bind throws, presumably because CurrentPageIndex is past the end of a table that has shrunk, the shared catch sets every grid's CurrentPageIndex to PageCount-1 and binds it again. So a grid whose saved page was perfectly valid gets moved to its last page anyway. The existing comment already admits this.

The fix is to give each grid its own try/catch, keeping the same recovery. A grid that throws moves to PageCount-1 and binds again. The others bind normally and keep their page. A helper taking a DataGrid would be tidier, but four plain blocks stay closest to the current style. The recovery bind still has no guard, so if it fails again it will still throw, just as before. A test should fill one table so that its grid's saved page is out of range while the other grids stay in range, then check that only that grid lands on its last page and the others keep their page index.